Support components currently get their shear capacity computed the wall/joist way, through the V_Rrd_c0 versus V_Rrd_s comparison. A support should be treated like a slab, with the governing capacity taken as the smallest of V_Rrd_c, V_Rrd_ct and V_Rrd_s. Otherwise support results follow the wrong rule.

Right now the Select on the unit kind puts UnitKind.Support in the same branch as WallSide, WallFace and JoistSide. In that branch steel governs outright when _V_Rrd_c0 exceeds _V_Rrd_s, and otherwise the c/c0 logic decides. Slab is the only kind that takes the plain minimum of _V_Rrd_c, _V_Rrd_ct and _V_Rrd_s. A support needs the slab rule, so I move Support into the Slab case and take it out of the wall group. I don't want a separate Support branch, because it would only duplicate the two Min calls.

The companion result-values code has to agree. It probably needs Support to take the Slab path for the _a_D_min computation, and to keep F_Rd_c and F_Rd_s in the minimum rather than sending them to 1E+10. Any comments that list Slab alone as the user of minHeight also need updating. A test should pin down that for a Support with c0 greater than s, Vrd_Trag equals min(c, ct, s) and not s. It should also check that Vrd_ct is not zeroed for Support, and that the wall kinds still behave as they do today.